The Level1 tests set up their thermometer tool by hand: they add a disabled thermaMeter with a reading Text. The surgery scene tests already have a helper doing the same thing, but it lives only there. Level1 should reuse one shared setup so the two cannot drift apart.

Right now Level1Tests puts a thermaMeter on tool6 itself, gives its txt field a new "reading" Text, and leaves it disabled. That is the same work SurgeryScene's protected static Thermometer helper does. But Level1Tests derives from SceneTest, not SurgeryScene, so it cannot call that helper, and the code is copied. Making Level1Tests inherit from SurgeryScene just for one helper would bring in unrelated surgery scaffolding. So I am moving Thermometer up into SceneTest, which both test classes share. SceneTest then needs a using for UnityEngine.UI so it can see Text.

The old helper returned void, while Level1 keeps the component in a local variable that it probably checks later. So the moved version returns the thermaMeter it adds. SurgeryScene callers that ignore the result keep working. The summary notes that the thermometer stays off until its detector turns it on. The existing Level1 assertions on the thermometer should pass unchanged, since the setup is the same as before.